The character class no longer matches the reworked state-machine and game-state vocabulary that the rest of the project now uses. Newer state classes, the settings screen and the tutorial AI already follow the new names. The character class still drives states, configures attacks, heals, stomps, custom actions, knockbacks, teleports and rotations, and checks the game state through the old ones. It needs to be brought in line so it builds against the current API. Every character behaviour should stay the same: spawning, idling, attacking, being hit, dying, knockback, teleport and postponed transitions.

Today the character drives its state machine with `stateMachine.RunState(...)` and uses `IsCurrentStateNone` to decide whether it may fall back to idle or accept a knockback. Before it runs a state, it fills the state in through `OnFinish`, `TilePosition`, `TargetModifiable` and `StateCompleteCallback`, and it reads the target tile from `targets.TargetPosition`. It toggles the special-attack counter through `SetShowCounter`. The postponed-transition logic treats `GameState.Turn` as the state in which the unit should return to idle.

The state classes have moved to a different contract. `KnockBackState` and `TeleportingState` now override `GetName`, `OnStart` and `Run`, and they hand over through a public `nextState` field. `CaptainSpecialAttackState` reads its target from `CurrentTile` and checks `specialActive`. Settings and the tutorial AI compare against `GameState.Playing`. Against all of that the character is written in a vocabulary nobody else speaks anymore, so it has to be renamed to match.

I will do a straight rename at every call site rather than add forwarding properties on the state base class or the machine. A compatibility layer would leave two names for the same field. Future code could then set `OnFinish` in one place and `nextState` in another and never notice the mismatch. The concrete mapping is: `RunState` becomes `SetState`, `IsCurrentStateNone` becomes `Empty`, `OnFinish` becomes `nextState`, `TilePosition` becomes `CurrentTile`, `TargetModifiable` becomes `effectTargets`, `StateCompleteCallback` becomes `OnComplete`, `TargetPosition` on the targets becomes `target`, and `SetShowCounter` becomes `SetSpecialActive`. The control flow around these calls stays as it is. Spawn still runs its state before the camera focuses. The stomp still rotates first when the angle is over one degree, and the rotate state's next state is the stomp. The hit state is still skipped for dead units. Knockback still happens only from an empty machine or from idle.

Some spots need more than a rename. Teleport sets no next state, so it relies on `TeleportingState.Run` falling back to the owner's `stateIdle` when `nextState` is null. That fallback keeps the current "end in idle" result. The `SetShowCounter` to `SetSpecialActive` swap is the riskiest part. In the Captain state the flag now gates hook movement through `!specialActive`, so I should check that passing `showCounter` into it still means what the caller intends. Replacing `GameState.Turn` with `GameState.Playing` also needs a look at the enum. I want to be sure `Playing` really covers the turn in progress and that the Lost and Won branches keep their meaning. I will update the comment there so it names `Playing`.

Other callers of the old names probably exist in further unit or state classes. Anything still setting `OnFinish` or calling `RunState` will stop building, so the compiler will list them. AI or network code that reads `TargetPosition` from `EffectTargets` needs the same treatment. The ability and callback wiring inside each `OnComplete` delegate stays as it is.

Tests should check the following:
- A freshly initialised character with an empty machine enters idle if it is alive or immortal.
- A knockback is applied only from empty or idle. It chains to idle and invokes the given callback.
- The stomp's rotate state carries the stomp as its next state.
- Postponed idle is written into the current `ApplicableState`'s `nextState` instead of replacing the running state, and is set directly otherwise.
- A lethal hit always restarts the hit state, even mid-hit.